Clicking an item's text in the collapsible navigation throws a NullReferenceException when the item is not yet sitting inside a full navigation panel, or when its container chain is not a navigation child group. The click should do nothing in those cases, as hover and release already do.

The TopParent getter walks Parent three levels up, casts that control to CollapseNavigateChild, and then goes through ParentNavForm to reach the CollapseNavigate. It checks each Parent for null. It never checks whether the cast worked, though. If the third ancestor exists but is some other control, the as-cast yields null and reading ParentNavForm throws. Separately, lblItemText_Click dereferences TopParent.CollapseNavigateChildCollection with no guard. So an item clicked before it is placed in a panel fails even where the getter returns null correctly.

I'll replace the bare third-level null check with a check on ParentNav. I expect ParentNav is that same cast to CollapseNavigateChild, but I still need to confirm it. The check then covers both "no ancestor" and "wrong type", and I keep the existing chain instead of adding a new type test. The click handler should return early when TopParent is null. A test should click the label of an item hosted in a plain container. It should assert that nothing throws and that TopParent is null. It should also check that an item inside a real panel still resets the others.